Nothing guards what a swap scroll view does when a child is added after it has laid itself out and its awake step is then reset from Lua. It should take its current children afresh: renumber all seven items 0 through 6 and place the new one in sequence. A stale child list would leave the newcomer unmanaged.

The suite already drives `UISwapScrollView` through Lua helpers such as `U.SetSwapScrollMaxIndex`, `U.ResetSwapScrollAwake` and `U.ResetSwapScrollPositions`. But no test covers the grid gaining a child between layouts. The risk is that awake state, meaning the list of managed children and their names, is cached once. If so, a reset would rework the original six and ignore a seventh `UIWidget` with a `UIDragScrollView`. No code outside the tests changes here, so the reset path probably already rescans. I am pinning that behaviour down rather than fixing it, and I still need to check that the helper really clears the cached list.

The test builds a vertical list of six and sets the max index to 19. It runs one frame so the first layout happens, then adds "Item6" under the scroll view's transform. It calls the awake reset followed by the position reset. It asserts two things. The item names read "0,1,2,3,4,5,6", which proves the new child was taken in and renamed by index. Item "6" sits at y -550, which proves it was positioned in sequence rather than left where it was created.